The JSON helpers for SampleVideo spell out Newtonsoft.Json.JsonConvert and YouTuber.Converter.Settings in full on every call, which makes them noisy and harder to read. They should read cleanly, like the rest of the code that calls Newtonsoft, with behaviour unchanged.

Today FromJson and the ToJson extension each call Newtonsoft.Json.JsonConvert with fully qualified names. They also reach the shared settings through YouTuber.Converter.Settings, even though the code already sits inside the YouTuber namespace. The qualification is pure noise. The same cleanup applies where getVideos deserializes the service response, so I am making both places consistent. That means importing Newtonsoft.Json at the top and referring to JsonConvert and Converter.Settings by their short names.

Behaviour has to stay identical. In FromJson and ToJson the same methods are called with the same Converter.Settings, so date strings still stay text unless a property is typed as a date. The one risk is a name clash. If anything in the YouTuber namespace or its imports is also called JsonConvert or Converter, the short name could bind to it instead, and that probably needs a quick look. A round-trip test that serializes and deserializes a SampleVideo with a date-like string property should confirm the output is unchanged.